Resolving an injected binding for a generic signature is unreliable. Lookups from several threads fill the same cache without coordination, so entries can be lost or the dictionaries corrupted. When no open delegate exists for the requested arity, the code fails with a null reference instead of reporting that nothing is bound. Injections are now stored per concrete instantiation, but the lookup only ever consults the all-void key, so those bindings are never found. Lookups should be thread-consistent, should honour exact-instantiation bindings, and should return null when there is no binding.

Today the lookup works in three steps. It fetches or creates a per-bindingKey signature cache in bindingsCache, then checks that cache for the requested SignatureKey. On a miss it goes to delegateR1 under the all-void key of the same arity, casts the result to MulticastDelegate and closes the generic method over the supplied types. It then builds the closed delegate type with MakeGenericType, creates an instance from the target and the function pointer, and stores that instance in the signature cache. None of this is guarded. Two threads can both see a missing signatureCache and both write one, and concurrent writes to a plain Dictionary can corrupt it. If delegateR1 has no all-void entry, delegateR0 is null and the next access to its Method throws.

There is a second problem. The injection side no longer keys every binding by arity alone. It now keys each binding by the actual type arguments and maps only open generic parameters to void. An injection for a concrete instantiation therefore sits under its real types in delegateR1, and the current lookup never asks for that key. It always falls through to the all-void entry, which may be missing or may belong to a different injection.

My fix is to take a lock on bindingsCache around the whole read-and-fill sequence. The work inside it is reflection plus delegate creation. That cost is paid once per signature and the result is cached, so one coarse lock is simpler than double-checked reads on nested dictionaries, and it keeps the inner signature cache under the same lock as the outer one. I considered ConcurrentDictionary. It would mean changing the declared type of bindingsCache and possibly code that populates it elsewhere. It would also still allow the expensive construction to run twice for the same key. Inside the lock, the code first tries delegateR1 with the exact signatureKey and uses a hit as it stands. Only when that misses does it check the signature cache and then fall back to the all-void open delegate. If the open delegate is also absent, the method returns null instead of dereferencing nothing.

Some edge cases need care. An exact hit in delegateR1 is not copied into signatureCache. That is fine, because delegateR1 is consulted first on every call. A key that mixes open parameters and concrete types, which the injection side can now produce, will probably match neither the exact lookup nor the all-void fallback, so it is worth checking whether such injections happen at all. The generic-argument fill still indexes types in order, and MakeGenericType still needs the delegate's arity to equal types.Length. Those assumptions are unchanged. The Mono TypeBuilder handling also stays as it is.

Other code needs a look. Anything else that writes bindingsCache, or mutates delegateR1 while lookups run, should take the same lock or be shown not to race. Otherwise the lock here only protects half the conversation. Callers of this method must cope with a null result where they previously got an exception. That should probably mean treating the call as "not intercepted".

Tests should pin down several things. A concrete-instantiation injection is returned for exactly those types. An open injection still yields a correctly closed delegate for arbitrary types of the right arity, and a second call returns the cached instance. A lookup with no matching binding returns null without throwing. Many parallel lookups for the same and different signatures all get valid delegates and leave the cache consistent.